The bolt logging and batch-parsing code carries some noise that code analysis flags and that makes the lines harder to read. Several casts do nothing: values that already have the right type get cast to `int` again. One statement also ends with an extra empty semicolon. I want this cleaned up so the warnings go away and the long `BoltsAdapter.Insert` calls are easier to read. The cleanup must not change behaviour. The same values should still reach the database, in both the normal insert path and the fallback path that writes units 0 and status "U".

Right now both `BoltsAdapter.Insert` calls in the bolt-saving routine wrap `boltNum` and `bolt.MotorTorque` in `(int)` casts. The batch-field width check indexes `values` with `(int)valueIdx`, even though `valueIdx` is declared as `int` in the loop header. That loop runs from `BATCH_FIELDS.UNITS` to `BATCH_FIELDS.UNUSED_6` and rejects the line when any value's length is not 5. The loop that builds bolts from the remaining lines creates `new BoltLog(this.IsBatch)` with a stray second semicolon, which is just an empty statement. None of this is wrong at runtime. It is clutter that analyzers report as redundant casts and an empty statement.

The `valueIdx` cast and the double semicolon are plainly redundant, so removing them cannot change anything. The two cast removals in the `Insert` calls need more care. Dropping them is only a pure cleanup if `boltNum` and `MotorTorque` are already `int`, or if the matching `Insert` parameters take exactly their current types. If `boltNum` were a `long` or `uint`, or `MotorTorque` a `double`, removing the cast would either fail to compile or pick a different overload or conversion. That would silently change what gets stored. So before editing I still need to check the declared types of `boltNum` and `BoltLog.MotorTorque`, and the signature of the table adapter's `Insert` method. I will leave `(byte)bolt.Units` alone, because `Units` is probably an enum or a wider type, and that cast does real work. Both `Insert` calls must stay in step so the fallback path mirrors the main one.

No other code should need to change. A light test would save a bolt through both paths, using an input that forces the fallback. It should check that bolt number and motor torque reach the adapter with the same values as before. A batch line with one field of the wrong width should still be rejected.